In the main form's code, the label style controller type is imported under an alias that sounds like a label, StyleLabel, not a style controller. That makes the field declaration misleading to read. The alias should carry the real type name so the code is clearer, with no change in behaviour.

The form currently aliases A.StandardLabelStyleController as StyleLabel. The field styleLabelStandard is then declared with that alias. The alias reads like a label control rather than a style controller, which hides what the field really is, especially next to DevExpress LabelControl fields such as lblLicenzaId. I will rename the alias to StandardLabelStyleController, matching the type it points to. I am keeping a using-alias rather than writing the fully qualified A.StandardLabelStyleController at the declaration, because that fits the other aliases in this file, such as TitledPanel and HardwareInfoControl, which repeat their target names.

The field keeps its name, styleLabelStandard. Only its declared type spelling changes, and it resolves to the same type, so the compiled result should be identical. Other uses of the StyleLabel alias in this file, for example an instantiation in InitializeComponent, would fail to compile after the rename. I still need to search this file and update them. Aliases are file-scoped, so other files are unaffected. No test is needed beyond a clean build.